When a notary is deleted while its protocol books are loaded in the same context, the books lose their link to it. Restoring the notary later does not bring its books back. A deleted notary should keep its books so that a restore recovers them intact.

The Libros relation is configured with DeleteBehavior.SetNull, and the comment says books outlive their notary by having NotarioId nulled. Deletes here only flag the notary through MarcarAuditoria; they are soft deletes. But when the dependent books are tracked, EF Core applies SetNull on the client as soon as the notary is marked Deleted. It writes null into each book's NotarioId before the audit step turns the delete into a flag. The notary row survives, but the books are orphaned, and restoring the notary finds nothing. ClientNoAction stops EF from touching the tracked dependents. The database never sees a real delete, so there is no constraint to satisfy. I'll rewrite the comment to explain this.

The test goes in the existing soft-delete test, reusing its context. It creates a notary and a book pointing at it, then calls LoadAsync on Libros so the book is tracked. It removes the notary and saves. Then it asserts that LibrosAsync still returns the book with its original NotarioId.